The adventure config rows cannot carry a resource cost, so the prepare screen has nothing to check resources against. An adventure can therefore start without the food or other resources it costs. The prepare screen should show each cost against what the player holds, flag a shortfall, and refuse to start until the resources suffice.

AdventureItem's constructor today takes twelve arguments: template id, name key, the sbyte and short fields, cost lists, the branches, and the start, transfer and end nodes. It never sets ResCost, so the field stays at whatever its declaration gives it. The prepare screen has nothing per adventure to compare against the player's resources. I add an optional trailing int array parameter defaulting to null, and assign ResCost from it only when it is given, keeping the existing default otherwise. Because the parameter is optional, every existing call site with twelve arguments keeps compiling and keeps its current ResCost.

The resource check and the red shortfall text belong to the prepare UI. The config rows that have costs also need to pass the new argument, and both still need a look. A test should pin down three things. A cost of 30 against 100 shows "100/30". A zero cost gets no resource row. Holding 20 of 30 shows the red count, leaves ButtonConfirm disabled even with every item picked, and never hides AdventurePrepare.